The runtime's lookup caches for instance variables and members are filled lazily, and they can be hit from several threads at once. Adding an entry while another thread writes to the same cache can corrupt the shared table. Concurrent first-time lookups should leave every cache consistent.

Right now, on a cache miss, the code builds an entry and calls Add directly on a shared collection. That happens in three places in this file. One adds a per-type entry to IVarCache keyed by ot. Two add a per-name entry keyed by cName to the per-type table held in class1. Each Add sits in a try with a catch when (1 != 0). That catch hides the duplicate-key case when two threads race to insert the same key. It does nothing for two writers mutating the collection at the same moment, which can damage it. The member cache in the other file has the same pattern, so I treat both together.

The smallest fix is to lock on the collection object just around each Add. The existing try/catch still absorbs the duplicate-key race. The reads are left unlocked. I still need to check whether the collection type allows unlocked reads alongside a single locked writer. Hashtable does; a generic Dictionary would not. A test should hammer first-time lookups of many names on one type from parallel threads and confirm that every lookup resolves correctly.